Every scene builder creates its own Main Camera, some in slightly different ways. The Menu and Anims scenes also build their own lazily cached prefabs in static fields: the menu's vertical and horizontal lines, the bench's card and cube. This duplicated setup should live in one place, so every scene gets the same camera and the prefabs are built once with the rest.

At present, MenuScene.Build makes its camera with Make.Obj("Main Camera", null, new Vector3(0, 0, -10)) plus a Camera component. Other scenes do the same, or call Make.Add<Camera> and then set the position. MenuScene also keeps static verticalLine and horizontalLine fields, and a Line helper fills them on first use with Engine.Prefab, a SpriteRenderer and a Rigidbody2D with gravityScale 0. AnimsScene caches card and cube in the same way. Because this state hangs off each scene, each scene owns construction details that belong with the shared prefab set.

I will add a Make.Camera helper that returns the camera's GameObject, so Anims and Game can still attach a ShakeEffect. The line, card and cube prefabs move into Prefabs.Build, next to the other prefabs, as public static fields. Menu then just assigns Prefabs.VerticalLine and Prefabs.HorizontalLine to RandomLinesController. With that, the null-check caching and the Line helper leave MenuScene. This depends on Prefabs.Build having run before Menu builds; the host registers it first, but I should confirm that. A test should check that the Menu gets one Main Camera at (0, 0, -10) and that its line sprites have a SpriteRenderer and a Rigidbody2D with zero gravity.